Reading an extension with its type code included returns the wrong bytes. The caller expects the 2-byte type code from the extension header followed by the extension value. Today the two bytes that get copied are not the type code, and they end up after the value instead of before it. Anything that keeps or re-sends raw extensions with their type therefore gets corrupted data. The same file, and the ones built with it, also still refer to the old alert-description names and need to use the current ones, so that every "unsupported algorithm" and "invalid extension data" failure still reports the intended alert.

In the extension reader, when includeType is set, the code copies two bytes with reader.lwyaf(2). It then moves reader.aqqzp back by 2 and reads the length with reader.iefhy(). By that point the reader has already consumed the type, so the copy starts at the current position and picks up the two length bytes. Rewinding afterwards only lets the length be read again. The existing comment calls those bytes the "type bytes", but they are the length field. The return then calls eyczm.qvniw(value).gjxut(typeBytes), which probably appends typeBytes after the value. So the caller gets the value followed by the length, not the type followed by the value.

The fix is to swap the order of two steps and flip one concatenation. First I rewind aqqzp by 2 so the reader sits on the type that was just consumed. Then I copy the two bytes with lwyaf(2), which are now the real type code, and that read leaves the position exactly where it was before the rewind. Next comes the length read, which then reads the actual length field as before. For the result I start from typeBytes and join the copied value after it. I keep the rewind rather than threading the type value in from the caller. The type has already been read from this stream, and re-reading it keeps the copy byte-exact without re-encoding a number. I also rewrite both comments so they describe the new order. The old ones describe the broken behaviour and would mislead.

The branch without includeType keeps typeBytes as twqcv<byte>.nmkwy and still returns (twqcv<byte>)value directly, so that path should not change. I need to confirm that the rewind does not disturb the position the rest of the loop depends on. After the copy, the position should be back to just past the type, so reading the length and then the value proceeds as before.

The other part is the alert descriptions. Every throw in this file now names mdqmh.InternalError or mdqmh.DecodeError. The neighbouring readers use mdqmh.NA or DecodeError for malformed certificate messages. Those need to move to the current member names, probably a renamed set. The unsupported and unexpected algorithm paths in the hash and key mapping go to uempx. The list-length check in the signature-algorithm list reader goes to gcsto, as do the malformed CertificateRequest and Certificate paths elsewhere. I should check that uempx really carries the internal-error meaning and gcsto the decode-error meaning before relying on that mapping. The same pass probably touches TlsProtocol.Tls12 in the CertificateRequest code and drops now-unused using directives. In the Certificate writer, onntf is used through an instance created in a using block. That has to become a call to onntf.ytuli on the type itself, which I should verify is static. None of these renames should change any checks: the even-length test and the "prefix plus 2 equals total" test on the algorithm list stay as they are.

There are a few edge cases to keep in mind. A zero-length extension with includeType set should return just the two type bytes. When the declared length runs past the available data, the reader should still fail the way it does now. The rewind does not add an extra read past the end, because the reader has already passed those two type bytes.

A test should feed a known extension, for example a type code, a 2-byte length and a short value, with includeType set. It should assert that the result is exactly the type bytes followed by the value, and that the reader ends just after the value. A second case with includeType off should return the bare value. One more test should assert the alert carried by TlsException for an odd-length or mismatched signature-algorithm list.